In the LEVEL1 script, both NextLevel and Restart keep the active scene's name in a local variable called `a`. That single letter says nothing about what the value is, so the switch on it is hard to follow at a glance. The variable should get a descriptive name. Behaviour must not change.

NextLevel and Restart each read SceneManager.GetActiveScene().name into a string called `a` and then switch on it. NextLevel branches on cases such as "Level0" to set the "levelNumber" PlayerPref. Restart uses the same kind of cases to reload the matching scene. The name `a` hides that the switch is keyed on the scene's name. I could write the switch directly on SceneManager.GetActiveScene().name, but a named local reads better and keeps the lookup separate from the branching. So I am renaming it to `sceneName` in both methods.

The rename is local to each method body, so nothing outside needs updating. I only have to make sure each switch refers to the new name. No test should notice a difference: a scene called "Level0" should still set "levelNumber" to "Level1" in NextLevel, and Restart should still load "Level0" from that scene.